In ComingLoss, the local variable names in the coming-loss calculation say the wrong thing. The running loss ratio inside Scale is called as if it were time left on a clock, and the per-tick amount is called as if every tick were cold. Both misleads readers of tick and ratio code that is already hard to follow. Please rename them to match what they hold, with no change in behavior.

Inside Scale, the local variable leftInClock starts at ratioNow. Every active buff whose EndsAt is strictly earlier than the queried time then reduces it by its Loss for the stat times at least one layer, and Scale returns Math.Max(0, 1 + that value). So it is the loss ratio in force at that time. The name suggests remaining time, which is wrong. I'll rename it ratioThen to match the comment above Scale. In the tick loop, chill is the negated Every value times layers, multiplied by coldFactor only when rule.IsCold is true. For non-cold buffs the factor is 1, so "chill" misdescribes every non-cold rule. perTick says what it is: the amount each remaining tick contributes before Scale weights it.

This is purely a rename of locals. The arithmetic, the strict less-than comparison, the zero floor and the tick counting all stay as they are. Similar naming cleanups in related helpers probably belong to the same pass. Existing tests of the coming-loss result should pass unchanged. A check of the comment's example is still worthwhile: a ratio of 0.2 with one ending buff worth 0.3 should give 0.9. So is confirming that a buff ending exactly at a tick's time still counts.